Under Mono, a Simplelabel that is shorter than one line of its font shows no text at all. On Windows the line is drawn and cut off at the bottom. The soft phone keypad's display lines come up blank on Mono for this reason. The text should be drawn, clipped, as it is on Windows.

Simplelabel derives from Siemens.Windows.Forms.Label and overrides nothing today, so all painting comes from the base Label. Mono's Label draws only the lines that fit whole. When a label's ClientSize.Height is less than Font.Height, not even one line fits, and the label paints nothing. On Windows the same label shows its single line with the bottom clipped. The keypad display lines are probably sized this tight. I will keep the base painting whenever Font.Height <= ClientSize.Height, so normal labels behave exactly as before. Only in the too-short case will I draw base.Text with TextRenderer.DrawText over ClientRectangle in ForeColor, using SingleLine, and let the rectangle clip it. Changing the label heights in the designer would also work, but it would alter the Windows layout and would not help other labels of this type.

This fallback ignores TextAlign and padding, which is acceptable for a clipped single line, but it is worth a look at how these labels are aligned. A test should build the SoftPhone keypad on a shown form and start the stimulus provider. It should wait until LabelDisplayLine2 reads "4000", then render that label and PictureBox_Button2 to bitmaps and assert that each contains light pixels.